Feature code that still talks to the backend through the old web-socket operation manager opens its own separate connection and sends message types that the backend handler doesn't understand. Login and keep-alive messages also go out without an action name, so the server can't tell what they are. We want everything to share the backend handler's single connection, with login and ping properly labelled, and without rewriting the existing callers.

Right now the backend handler owns a connection with request/response mapping, StartAsync/StopAsync and typed SendAsync. Older code still goes through IWebSocketOperationManager, which runs its own socket and its own WebSocketMessage/WebSocketResponse types carrying requestId/action/responseId/info. The login request is built without an action, and the keep-alive loop sends a bare KeepAliveRequest. I'm making WebSocketMessage and WebSocketResponse derive from BackendRequest and BackendResponse, and having IBackendHandler extend IWebSocketOperationManager. That way the handler is the manager, and I don't need a second adapter class.

The legacy members become thin wrappers. IsOpen and WebSocketState come from IsRunning. Open ignores url, headers and cookie and runs StartAsync synchronously, which blocks the caller. SendMessageAsync and SendLoginMessageAsync forward operation.Request with the operation's Timeout as milliseconds. Close fires StopAsync without awaiting, and the implicitly flag is ignored. SendKeepAlive sends a ping and returns true. Login gets action "login" and the keep-alive loop sends action "ping". I still need to check that BackendRequest really supplies requestId/action and that response correlation matches the old fields. Tests should pin that login and ping carry their action values, that SendMessageAsync respects the timeout, and that WebSocketState is Active while running and Closed after stop.